The build-faster controller, the screen that lets a player pay diamonds to finish a region or room build early, no longer compiles against the current framework and game enums. Its timer start, icon loading, remaining-time read and diamond purchase use names and types that the shared timer, loader, bag and data code no longer accept. The screen should build again and behave as it does now: the countdown ticks each second, the icon loads, the remaining time shows correctly, and speed-up purchases are logged under the region or room unlock reasons that the item-change enum now provides.

Today the controller starts its once-per-second countdown with TimerMgr.StartTimeTick using named arguments (startCb, onTicked, endCb, repeatNum, dt, ignoreTimeScale, _real). It reads buildTimer from _regionData or _roomData straight into _leftTime, both in the switch expression and in the per-way refresh. It loads the ability icon on LoaderMgr.Channel.Pic at Priority.Low, and it charges diamonds through BagController.TryPurchase with ItemChangeWay.BuildFalterBuyRegion or BuildFalterBuyRoom. Other views are being moved to the same set of framework names at the same time: the Channel.UI loader channel, the HIGHT_PRIORITY, LOW_PRIORITY and UI priorities, and AudioChannel.Ui. So this file probably breaks for the same reason. Its identifiers and parameter names no longer match the shared APIs.

For the timer I will pass the arguments by position in the same order: id 0, no start callback, UpdateBuildTime as the tick, no end callback, int.MaxValue repeats, 1f interval, then false and false. Named arguments only help if the names match. The parameter names on the current StartTimeTick probably differ, and `_real` is an unclear name anyway, so positional arguments avoid depending on them. I still need to check that the parameter order is unchanged, or the two booleans could swap meaning without any error. For buildTimer I will add an explicit cast to long. The field's type probably no longer converts implicitly to _leftTime's type. Inside the switch expression the arms also need a common type with the `_ => 0` default, so casting both data arms settles that.

The cast is where edge cases live. If buildTimer is now floating-point, casting truncates toward zero, so a fraction of a second left would read as 0. That is probably acceptable because the tick is one second. If it is unsigned, a very large value would wrap. I should confirm what buildTimer's type and unit are now. For the purchase, UnlockRegion and UnlockRoom look like the closest match in the current ItemChangeWay. I should check whether analytics or other code still expect a distinct speed-up reason before I settle on them. For the icon, Channel.UI with LOW_PRIORITY matches how the staff view loads its pictures.

Whatever callers or related views still use the old enum members need the same renames. A test should confirm that the controller compiles, that the countdown still decrements once per game-scaled second and stops when the view exits, and that _leftTime equals the stored buildTimer for both open ways. It should also check that a successful speed-up records the unlock change-way for the matching region or room and deducts exactly _diamond.